The wizard's pages are referred to everywhere by bare numbers: page 0, 3, 7, 9 and so on. Only the clean-up page has a name. Code such as "if page is 7, start again and go to 9" says nothing about which screens are involved. A reader has to keep a mental map of what each number means, and a mistyped digit would still compile. Every reference to a specific page across the main form should name the screen it means. Navigation, validation, layout and tray behaviour must stay exactly as they are.

In this part of the main form, the page-leaving validation switches on case 0 through case 4. It calls GoTo(0) to send someone back to fix a transfer-patient problem and GoTo(3) when a file is unticked on the options step. The reply-picker opener compares against 8 and navigates to 8. The go-home handler checks 7 or CleanPage and then goes to 9. The same literals turn up in the other partial files of MainForm: GoTo, ShowMode, UpdateNav, OpenSend, the tray click handler, the tip placement and IdleScreen. CleanPage being the only named page makes the inconsistency obvious. The comments have to explain the numbers ("Page 9 is the start page and page 8 is the email templates"), which is a sign the code itself should say it.

I'll introduce named integer constants, one per screen: subject, recipient, reason, files, options, run, send, done, reply and start. I'll use them at every site that means a specific page. I'm choosing const ints over an enum because the code relies on the numbers in several ways:
- it indexes the pages array directly (pages[9], pages[3]);
- it loops over page indices;
- it uses ordered comparisons such as page <= 4, page < 3, page is > 2 and < 5, and page < 5;
- StepOf returns the page itself for anything up to the files step.

An enum would need casts at each of those places. Const ints also work as switch case labels, so the validation switch can read as case SubjectPage, case FilesPage and so on without any restructuring.

The main thing to get right is that each constant keeps the exact value of the literal it replaces. The range checks depend on the ordering of subject through options, before run and send. So a renumbering here would silently change which pages reopen from the tray, or which ones GoTo(ReasonPage) kicks back after the reason tiles are rebuilt. Any literal I leave alone, for example the comparison of stepPage with 9 that sets stepBar.Current or the 10 in StepOf, still behaves the same but should probably get a look afterwards. The comments that cite page numbers can stay for now, as long as they still match the values.

A test should pin down that behaviour is unchanged. Leaving the options page with an unticked file lands on the files page with the check's problem message shown. A transfer-patient problem found on the reason page returns to the subject page. Opening the reply picker from elsewhere records the previous page as replyReturn, while reopening it from the reply page keeps the earlier return. Going home from the done or clean-up page calls StartAgain before showing the start page. It is also worth a simple assertion that each named page equals its old index, so the ordered comparisons stay valid.